The cloud-save sign-in tests still assume the old three-car catalogue and the old daily-bonus skip behaviour. The car table now holds more models, so a remote account's cars string must cover every car, not just three. Restoring an account on day N should also mark N bonuses as rewarded, not N+1. Bring these tests in line with the expanded catalogue and the corrected bonus count, so that they check real sync behaviour instead of failing or passing by accident against stale data.

The two sync tests build a RemotePlayerAccount with a cars string of three six-character blocks, one per car. Elsewhere the tables test now expects GetRecord(14) and NextRecord(13) to be null, and the expected remote format pads with 66 zeros after two blocks. That gives 78 characters, so there are probably thirteen cars of six characters each. A three-block string no longer describes a full account. It might be rejected, or it might only partly apply, so I pad both fixtures with new string('0', 66) after the blocks that matter. That keeps the first two cars meaningful and leaves the rest unbought.

The daily-bonus assertion rests on SkipDays. It used to mark Take(targetId + 1) bonuses, so an account with Day = 4 ended up with five rewarded. SkipDays now treats targetId as a count and takes exactly targetId. The restore path probably passes the account's Day into it, but I should confirm that. If it does, the restored cloud account on day 4 should show four rewarded bonuses, and the expected value becomes 4.

In the merge test, the old check compared the Bought flags of all cars against a fixed three-element array. With many more cars that array would have to list every flag, which is brittle and would break on the next catalogue change. I would rather assert which car IDs are bought. Only "02" should be, which states the intent directly and does not depend on how many cars exist. The other checks stay as they are: the merged Day, tutorial steps and the serialized PlayerPrefs copy.